Setting a ribbon item's icon from the shared `RibbonResourceManager.RibbonIcons` catalog is done inconsistently across the ribbon builders. Some places call `IconSet.Assign`, others `IconSet.CopyFrom`, and others `IconSet.SetIcon` with an explicit size argument. Readers can't tell whether these behave the same, and every new group or button invites a different choice.

I want one obvious way to give a group, button, menu or gallery an icon from the catalog. The icons that groups and buttons show on the ribbon today must stay exactly the same.

In this file the ribbon builders copy icons onto items in several places, all through `IconSet.Assign`:
- the Tables split button
- the Sheet settings group
- the Fonts button
- the focus-indicator button
- the GroupInfo button
- the InsertShapes group
- the ChangeShapeType gallery

Sibling builders do the same job with `IconSet.CopyFrom`, for example the Illustrations and Styles groups, the Slicer groups and the Custom margins gallery item. A couple of places use `SetIcon` with a size constant. So three spellings exist for what looks like one operation: take a catalog icon and make it this item's icon.

That spread is the real problem. Nobody reading `AddSheetSettingsGroup` next to `AddIllustrationsGroup` can tell whether `Assign` and `CopyFrom` differ. The two-argument `SetIcon` calls also make it unclear which sizes a plain call is supposed to fill. My plan is to route every catalog-icon assignment through `IconSet.SetIcon` with just the source icon set. I will keep the explicit size argument only where a caller really wants one size, such as the font color picker and the "MoreVariations" color menu. Those two calls, and the size used in `SetThemeIcons`, move to the small-icon size constant, so the size names read consistently. I am choosing `SetIcon` rather than keeping `Assign` because it already exists as the icon-setting verb. An `Assign`/`CopyFrom` pair would imply two distinct semantics that nobody relies on.

The main risk is behavioural drift. The one-argument `SetIcon` has to copy every size the old `Assign`/`CopyFrom` copied. Otherwise large group icons, such as the InsertShapes and Sheet groups shown collapsed, could go blank. Before switching I need to check that `SetIcon` takes an icon set as its source and fills all sizes.

Ordering is one edge case. In the Font group the same Fonts button instance is added, then given its icon, then added again. Because the icon lives on the shared instance, both entries should end up with the icon either way, but I'll confirm that `SetIcon` mutates in place rather than replacing the `IconSet` object. The other edge case is the Tables split button: its comment says it is the only button that sets an icon explicitly, and that remains true.

Beyond this file, every other builder that calls `Assign` or `CopyFrom` has to move over too, including the focus-cell split button, the chart Switch button and the Crop gallery. Any remaining callers elsewhere still need a search before the old methods can be dropped or marked obsolete.

A test should build the full ribbon and compare each converted item's icon images against the catalog entry at every size. It should also check that the color picker and color menu get only the small size, and that both Fonts entries carry the Font icon.